The game currently launches straight into the "tes" scene, with no title screen in front of it. A title scene should open the game instead. It should show its lines of text and then reveal a "play" button that leads into "tes". The title text should also be able to hide itself and move the camera on when no button is used. This gives players a proper entry point instead of dropping them into the first stage.

Right now Main registers scenes and loads "tes" directly, and "tes" is the only scene in the table. I need a second scene, "title", registered alongside it and loaded first. It builds a camera and a managerz object. Its "play" text object carries a tapp component and starts inactive. Its text object carries a textbox_z component, which gets the dialog lines, a one-second delay, and the button to reveal. The test expects the button to still be hidden at 0.8 seconds after the click and visible after another 0.4. Clicking it should then load "tes". The second test covers textbox_z with nobtn set and tonext 2: one click should move the camera to x 1200, z -10 and deactivate the lines. The behaviour of textbox_z, managerz and tapp themselves still needs checking on their side.

The "name: first line / last line" pair is currently built inline inside textbox and duplicated between the initial text and dialogs. Rather than copy it again for the title, I'm pulling it into a small lines(name) helper that both textbox and title use. I'm not reusing textbox itself because it attaches textbox_s, and the title needs textbox_z with its extra fields.